The device windows and trees need to hear about device-level changes from the state manager: a unit or link changing state, being cleared, or gaining and losing alarms or statistic alarms. Today that information only comes out as many per-kind events with custom delegate signatures, and there is no sender. The product-ID and error notifications use the same bare-delegate style. The wanted outcome is that all of this reaches UI code through standard .NET event patterns, so that windows can subscribe uniformly. Errors should also carry a key, so that a user can choose to skip repeats.

StateManager exposes per-kind events such as LinkAlarmSet and LinkStatisticAlarmSet. It also has NewOltProductIdEncountered and NewOnuProductIdEncountered typed as ProductIdHandler, and ErrorEncountered typed as StringSender. The raisers hand over bare values like (opMode, productId) or a string, with no sender. A per-device window has to tell which device a change belongs to, and that would mean wiring every per-kind event by hand. The error string also gives it nothing stable to track if the user wants to suppress a repeat.

I'll make StateManager partial and put the device-level events in a second part of the class, alongside EventArgs classes. That part gets a BridgeDeviceEvents method that subscribes to the existing per-kind events and re-raises them as DeviceStateChanged, DeviceRemoved, DeviceAlarmSet and so on. A unit or link that goes Undiscovered is reported as removed. I call it from the constructor right after the self-subscription to LinkAlarmSet. That way both subscriptions are in place before any state thread starts, and the existing per-kind events stay as they are. Routing through them is better than threading device notifications into every raise site.

The product-ID and error events become EventHandler<T> with OltProductIDEventArgs, OnuProductIDEventArgs and SkippableErrorEventArgs, and the raisers pass this as the sender. OnuProductIDEventArgs turns the operation mode into OAM flags, and the error's Key is the message itself. Every subscriber to the old signatures has to be rewritten and probably still needs a look. Events still fire on the thread that caused them, so handlers must marshal to the UI thread. Tests should check that sender is the manager, that the ONU flags follow the Ixnedex and Telbezo bits, and that a cleared link raises DeviceRemoved exactly once.